The screenshot-sharing helper is hard to read because of vague names. The canvas field is a single letter, `c`, and the method the share button calls is `MyFunction`, which says nothing about what it does. These should be renamed to descriptive names in line with the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same: the same camera lookup and the same share on button click.

ShareHelper holds its Canvas in a field named `c`. Start fills that field, and TryToSetCamera fills it again with GetComponent<Canvas>(). When the canvas has no worldCamera, TryToSetCamera assigns one: the camera found under `cameraName` (default "PauseCamera") or, failing that, "Main Camera". It then hooks the child Button's onClick to `MyFunction`, and `MyFunction` reads "Chal_LastScore" and goes on to share. Neither name tells a reader what the thing is. I'm renaming the field to `canvas` and the method to `ShareScreenshot`, which matches the summary describing this class as a screenshot-sharing helper. ShareForSanta has the same `MyFunction` pattern, and renaming it to `ShareScreenshot` there too keeps the two classes consistent.

This is purely a rename. I won't touch the redundant GetComponent call in Start, the nested fallback lookup, or the lambda wrapper around the call, because changing any of them would mix behaviour changes into a naming pass. Both members are private, so the only references should be inside this class. Still, I'd check that no serialized UnityEvent or SendMessage string refers to "MyFunction" by name, since those calls would break silently. There is no real logic to test. A quick play-mode check is enough: the canvas should still get PauseCamera or Main Camera when its worldCamera is unset, and clicking the button should still trigger the share.